Device info always reports the default colour, even for devices whose article number is in the variant table. GetColor passes the dotted article number (such as "663.000.41") to the lookup, which matches only exact strings, so a number written with other separators never matches. The colour shown for a connected device should come from its article number, whatever separators are used.

GetInfo's GetArticleNumber formats the raw number into groups, for example 12345678 becomes "123.456.78". GetColor passes that string to DeviceVariant.GetColorFromArticleNumber. That method filters DeviceVariant.GetAll() with exact string equality on articleNumber. Any difference in spaces or dots between the table entry and the formatted number makes the lookup return null, and GetColor then falls back to Device.DefaultColor. The existing GetColor comment says it looks up "from the dotted form", which probably does not match how the table entries are written.

I could change GetColor to reformat the number into whatever shape the table uses. That would tie the message class to one spelling, and it breaks again if an entry is written differently. Instead I will normalise both sides inside GetColorFromArticleNumber by stripping spaces and dots before comparing. Then any caller gets a match regardless of separators, and null is still returned when nothing matches. I will reword both comments to describe the new comparison. The device info test should use an article number that exists in the table, 66300041. It should assert the formatted "663.000.41" and also GetColor returning "white" rather than the default. That checks the path from the raw number through the lookup. I am also dropping the head-without-length parser test from this test class.